The Chaikin Oscillator indicator compiles but does nothing. It defines no plot and computes no value, so adding it to a chart shows an empty panel. It should plot the oscillator around a zero reference line. The value is the fast moving average minus the slow moving average of the accumulation/distribution line. This makes it usable like the other built-in oscillators.

Today both Initialize and OnBarUpdate are empty. The header comment already describes the design: a default of 10, and there are private cumulative and moneyFlow DataSeries that each store one value per bar. Nothing allocates those series, registers a plot, or sets Value. I'll add one red plot and a dark gray zero line, and create both series in Initialize so they stay aligned with the bars. Each bar's money flow is the close location value, ((Close−Low) − (High−Close)) / (High−Low), times Volume. Cumulative is the running sum of that, and the output is SMA(cumulative, Fast) minus SMA(cumulative, Slow). The Fast and Slow properties probably already exist in the Properties region, but that needs a check.

There are two edge cases. When High equals Low, the division would be by zero, so money flow is zero on that bar. On the first bar there is no prior cumulative value, so the sum starts from zero. The added System.Drawing and NinjaTrader.Gui.Chart usings provide Color, Plot and Line. A test should pin down a flat bar and the first-bar value, and check the output against a hand-computed accumulation/distribution difference.